The sorting of the rating table is tested on a hand-built hierarchy of rows, not on the real Top Players screen, so that test can pass while the actual screen is wrong. Sorting coverage should come from the real scene, and it should also check that each row's level stays with its row.

The current test TableRatingOrdersItsRowsByRating boots the session and builds an inactive "Rating" object by hand. It gives that object three RatingInformation children rated 10, 30 and 20, with levels of rating/10, and adds TableRating. It then activates the object, runs one frame, and asserts the names come out as P30, P20, P10 and the levels as 3, 2, 1. That checks TableRating in isolation against a layout I made up. It says nothing about whether the TopPlayers/Records rows in the real scene are wired the same way. The scene test already checks names and ratings from those rows, so the isolated test mostly duplicates it, and on weaker ground.

So I'm dropping the synthetic test and moving the one thing it adds, that levels stay with their rows after sorting, into the scene test. There the first three rows should carry levels 0, GameStats.GetLevel() and 0, matching Bob, Me and Ann. One edge case: if the player's level happens to be 0, the level check can't tell the rows apart. The name and rating checks still pin down the order. I'm tidying a gender test the same way, replacing its hand-built icon and scene-switch checks with an assertion on the FirstGender pref.